The business-logic class for question (title) types can only look up existing types; callers cannot create, delete or update a title type through it. Pages that manage question types need those operations without going around the business layer to the data access class.

Right now the class in TALRENIX.LMS.BusinessLogic.Inquiry holds a static Tb_b_TitleTypeDataAccess instance and offers only retrieval, such as getting a title type and throwing Tb_b_TitleTypeNotFoundException when one is missing. There is no write path, so any editing page would have to call the data layer directly. I add three thin instance methods, Add, Remove and Save, each delegating to tb_b_TitleTypeDal. Remove takes the whole entity but passes only TitleTypeID, since the data access Remove is keyed by ID. I use the same shape as the score-batch logic class, which gains matching methods keyed on BatchID, so callers see one consistent pattern.

I add no validation or existence checks here. Removing a nonexistent ID or saving a stale entity behaves however the data layer handles it, and that is worth checking. A test should confirm that each call reaches the DAL and that Remove uses TitleTypeID.